When a customer's credit is refunded from the sales register, the refund is numbered as a receipt ("CR…") instead of a cheque. Its numbering is not shared with pay bills and spend money. A refund recorded without a number, or a reversal of one, gets no fresh number. Refunds should take the next cheque number from the account's shared series, so that two refunds in a row are stored as the numbers the screen showed.

Right now the refund service's GetNextEventId looks only at its own records and CashPayment rows for the account. It takes one more than the highest all-digit number shorter than 10 characters. When there is none, it falls back to CashEventRules.NextNumber with the "CR" prefix over its own records, which puts refunds in the receipt series. The pay-bill numbering does not count refunds either. The two series can therefore hand out the same cheque number. Nothing in the refund service fills in a blank EventId on insert. The reversal copy also keeps the original's EventId, so a reversal would duplicate it.

Rather than fix a second copy of the cheque logic, I'll have the refund service delegate to PayBillEventService.GetNextEventId. I'll widen that method to also count PayRefund rows, both in the all-digit maximum and in the "CP" fallback. That leaves one owner of the cheque series. InsertItem will assign a number only when EventId is blank. A reversal, or a refund with no AccountId, gets GetNextReversalEventId; otherwise it gets the account's next cheque number. The reversal path must clear EventId so that insert assigns it. The receipt side needs the same sharing, which probably touches the receive-refund, cash-receipt and settle-sale-return services too. A test should record two refunds from a credit and check that the screens show CP000001 then CP000002. After the file is reopened, the stored PayRefund EventIds should equal those shown values.